The shop, the point shop's equip buy popup, the mailbox and the received-items popup come from blank prefabs that lack parts the panels reach by position: text and gacha anchor lists, the buy popup's label lists, the scroll prefabs' inner ScrollView, the mail rows' reward sprites and the six grade badges. Today each opener adds these every time the window opens. Opening the mailbox twice adds a second set of reward sprites and another ScrollView under the shared scroll prefab. The prefabs should carry these parts once, before any window opens, so that repeated opens behave like the first.

Right now the openers in mgr_gui patch things up as they go. The shop opener calls wire_list for textList (6) and _lst_trs_gacha (3) on the new instance, then creates a "ScrollView" GameObject with a UIPanel and a UIScrollView under _panel.Pf_scrollview. The buy popup opener fills its five label lists the same way. The mail opener also adds a ScrollView under pf_scrollview, then walks from the scroll extension to the row prefab and then to the ui_unit_mail unit, and adds one getRewardImage result per e_mail_attach_type. The mail reward opener adds grade1 to grade6 objects. The count-guarded lists are harmless for each new instance. The ScrollView creation and the reward-sprite loop have no guard, though, and Pf_scrollview and pf_scrollview are probably shared prefab references and not per-instance copies. So each open stacks another ScrollView and appends another full set of sprites to the unit's _list_reward_str.

The host already wires other blank prefabs once at startup through prefabs.wire_avatar_info, wire_arena and wire_battle. That is where this belongs. I'll add a shop wiring step and a mail wiring step next to those, and call them from the host. Then I'll drop the per-open code and the now-unused wire_list helper from mgr_gui, along with the usings it leaves behind. The panel parts come through the existing part<T> helper by resource path, so the templates the openers clone already hold their lists. That is better than keeping the opener approach with guards added. Guarded per-open code would still rebuild every list on every open, and it would keep four openers each knowing the shape of their prefab.

Each step has to be idempotent in case the prefab is wired again. A small list<T> helper fills only up to the count, using names built from the path plus an index. The scroll helper returns early if a child named "ScrollView" already exists. Otherwise it creates the panel part under the scroll prefab's transform and then fetches the same path again for the UIScrollView. Whether part<T> finds that same object by path needs a look. The reward sprites are added only when the list is empty. The grade loop names each badge from the current count plus one, so the names still run grade1 to grade6.

A test should open the shop and the mailbox twice each. It should then check that each scroll prefab has exactly one ScrollView child with both UIPanel and UIScrollView. It should check that _list_reward_str has exactly as many entries as e_mail_attach_type has values, in enum order. It should also check the list counts: textList 6, _lst_trs_gacha 3, the popup lists 4/1/1/4/4, and six grade objects.